This municipality's NFS-e integration can send notes but cannot cancel them. A user who issues a note by mistake has to cancel it by hand on the city portal, and our records never learn about it. We need cancellation to work the way it already does for the Birigui integration, which uses the same kind of web service. The cancellation request must be signed and sent to the same service used for sending. Retries and pending-file handling must match the send flow, and the city's reply must be read back into the service object. Consulting a note by RPS is not offered by this provider and should clearly fail rather than do something wrong.

Today this class builds the send XML, signs it, posts it, and logs "Enviando XML:" through `GeraXmlPrefeitura`. It has no cancellation path. The sibling providers are gaining a `ConsultaNFSe_RPS` method with the same signature, so a shared interface or calling convention probably now expects it, along with cancellation, from every provider. This class would either not compile or leave a gap that callers hit at runtime. I still need to confirm what the caller reaches by reflection and what it reaches through an interface.

This provider builds its XML with `MontaXMLSil` and reads replies with `RetornoXMLSil`. Cancellation is exposed as `nfdEntradaCancelar` on the same WSEntrada service used for sending, as in Birigui. So instead of asking the factory for a separate cancellation endpoint, I get the proxy through `OperacoesWSNFSeFact.RecepcaoLote` and call `nfdEntradaCancelar` on it with `CpfUsuario`, `Senha` and the signed XML. The Birigui-style class is being given essentially the same method, so keeping the two alike keeps them easy to maintain. That class also turns off `Expect100Continue` before calling. I am not copying that here unless this service turns out to need it.

Signing follows the existing pattern. I take the XML from `MontaXMLSil.nfdCancelamento()` and write it to a temporary `AssinandoNFSe.tmp` file with a random suffix in `PastaEnviadoProcessamento`. I sign it with `Assinatura.AssinaXml(tmpArq, false)`, read it back and delete the file. I then attach the certificate, set the proxy when `UtilizaProxy` is "SIM", and set the timeout from `AguardaConexao` in seconds. Before sending I call `GeraXmlPrefeitura` with the file name from `XMLNFeDados`, so the request is archived the same way as a send.

The retry loop runs up to `Tentativas` times and sleeps `Intervalo` seconds between attempts. Each attempt checks the internet connection first and raises "FALHA DA CONEXÃO COM A INTERNET" with the note number if it is down. On the last failed attempt I log the error and choose the pending file by cause. A connectivity failure goes to `XmlPendenciaInternetNFSe` and anything else goes to `XmlPendenciaEnvioNFSe`, both called with the `.XML` file names. Then I rethrow, using the inner exception's message when there is one. On success the raw reply goes into `XMLNFeRetorno` and the loop stops.

`LeRetornoCancelamento` passes the reply to `RetornoXMLSil.LeReciboCancelamento`, which returns a summary and may fill a separate cancellation XML. If that XML is not empty it goes into `XMLNFeRetorno`; otherwise the summary does. Any exception becomes an `<Erro>200</Erro>` fragment with the message, which matches how other readers report errors. `LeReciboCancelamento` needs to exist on `RetornoXMLSil` and `nfdCancelamento` on `MontaXMLSil`, which probably means changes in those classes too. For RPS consultation this provider has no operation, so `ConsultaNFSe_RPS` throws `NotSupportedException` instead of faking a result.

A test should check several things. The signed XML, not the raw one, is what gets sent. The first successful attempt ends the loop. On the last attempt, a connectivity failure writes the internet pending file and any other failure writes the send pending file, and each path rethrows with the right message. The reader should be tested both with a reply that yields a cancellation XML and with one that does not, and with a malformed reply that should produce the error 200 fragment. RPS consultation should throw `NotSupportedException`.